The store misbehaves in two ways. On a first launch on February 29, the default "last read" date is February 29 of the previous year, a day that does not exist, so reading the store can probably fail that day. Separately, a store slot without a cost icon shifts its price label further left every time it is refreshed. Both should behave correctly every time.

When no saved value exists, the store's last-read date defaults to now.Day, now.Month and now.Year - 1. On February 29 that gives a day that is not on the calendar. The saved parts are probably rebuilt into a DateTime later, and that would throw. The better default is the real date a year back, so I take now.AddYears(-1) and read day, month and year from it. That call clamps February 29 to February 28. Hour and minute still default to now. A test should start with no saved values on a leap day and check the store loads.

In the slot setup, when costicon is disabled I move the cost label 20 units left, taking the icon's place. Nothing remembers that the move already happened, so each time the same slot gets a new item the label slides another 20. Resetting it to a stored original position would also work, but a boolean costMoved on StoreItemDisplayHelper is simpler: the shift happens once per slot. A slot that later shows its icon again keeps the moved label, which still needs a look. A test should set up one slot twice and check the label moved only once.